The launcher's path and startup helpers use meaningless local names such as u1, window2 and viewModel2. A reader has to trace each use to learn whether a variable holds split path segments, the roaming AppData folder, an ini key/value pair, or the splash window and its view model. I want these locals named for what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is.

GetProductFullName splits installPath on backslash and slash, dropping empty entries, and returns "Autodesk " plus the last segment, or an empty string when there are no segments. GetRevitInPath takes the ApplicationData folder and combines it with Autodesk, Revit, the product name, Journals and Revit.ini. The ini-entry loop splits each line on "=", keeps only entries that split into exactly two parts, and takes the second part as the file path. All three store their intermediate result in a variable named u1. The startup code has the same problem with window2 and viewModel2. I'll rename these locals to pathParts, appDataFolder, keyAndValue, splashWindow and splashViewModel.

This is a pure rename. I won't touch the "== 2" check on the split, the Contains-based duplicate check against samples.Paths, the empty-string fallback, or the null checks on DataContext and the SplashViewModel cast. The existing comments about entries containing "=" being dropped, and existing sample paths not being listed twice, still describe the code accurately. All the names are method-local, so no callers need to change. A few checks cover it: the build succeeds, a path ending in a separator still yields the last non-empty segment, an empty path still yields an empty string, and the ini filtering produces the same list as before. Launching with and without a file argument should still show the splash window.